In LocalMapItem, the private field that holds the icon colour saved during selection is misspelled with a doubled "s" (mSsavedIconColor). Correct the name so it reads properly and follows the class's "m" prefix convention. Select and unselect colouring must behave exactly as before.

The field stores the renderer's material colour when SetSelectedColor runs, just before the colour is set to yellow. UnsetSelectedColor writes that saved value back. It starts as Color.white, so an unselect before any select restores white, as the comment says. The only problem is the stray "s" in the name, which makes it look like a typo and is awkward to search for. The fix is a straight rename to mSavedIconColor at the declaration and at both uses.

The field is private, so other classes cannot refer to it. It is not marked serialized and its type is Color, so a rename probably has no effect on serialized scene or prefab data, though a quick project-wide search for the old name is still worth doing. Behaviour does not change. It is enough that the project compiles and that selecting and then unselecting a map item still restores its earlier colour.